On the inpatient progress note page, clearing the form wipes the value of the ChkDate checkbox instead of just resetting it. After that, the box no longer posts what it should when ticked, so the custom-date option can misbehave on later saves. The page tests hide this because they always post a hard-coded "on". Clearing should leave the checkbox working, and the tests should catch a regression.

The clear routine in EMR_IPProgressNote resets each field, and for ChkDate it sets Value to "". On a checkbox that does not untick it. It overwrites the value attribute, so the rendered box carries an empty value, and whatever the server compares against after that probably no longer matches. The fix is to drop that assignment rather than add a special case elsewhere. Whatever unticks the box, if anything, still needs a look so the reset behaves the same apart from the value attribute. TxtDate and the other fields keep being cleared as before.

The tests are why this went unnoticed. SaveNote posts ChkDate as the literal "on", which is what a browser sends when the input has no value attribute. I want the test to post what a real browser would, based on the page's current HTML. So the Browser helper gets a function that finds the named input, returns its decoded value attribute, or falls back to "on". Both date validation cases, the invalid format and the future date, should use it. After those posts I also want to assert that Web.Fields() still contains ChkDate, since that is the state a user would submit next.